A web install over FTP drops every copy_from_folder source straight into the install root instead of into its own destination folder. Files such as the dictionaries never reach App_Data/Dictionaries, so the installed site is incomplete. Each source should land in its configured destination.

Right now the FTP branch loops over sourceDirectories and calls CopyDirectoryFTP(owner, localDirectory + sourceDir, formerDirectory) for each one. The target is always formerDirectory, the directory we started in. Whatever destination a component declares is ignored, so nested targets like App_Data/Dictionaries are never created. The local install path probably already resolves source/destination pairs through InstallerHelper.GetDirectories. I would rather reuse that than rebuild the mapping here. I pass it the components, localDirectory, formerDirectory as the base and the version string. Then I copy dirs[i, 1] into dirs[i, 0]. I still need to confirm that column order in GetDirectories.

Its destinations are probably built with Windows separators. FTP paths need '/', so I replace backslashes before passing the destination on. Afterwards I need to check whether sourceDirectories is still used anywhere.

Separately, mPort should start as null instead of an empty string. My guess is that an unset port then reads differently from an empty one, but I need to check where mPort is read before I rely on that.

The FTP test should assert that App_Data/Dictionaries/en-US.dic exists under the cms folder. It should also assert that WebProject.sln still contains "..\cms\" and no "##PATH##". The last check matters because ReplaceInFile now edits the remote copy, so earlier replacements are kept.